Filling an empty bamboo box while standing in the sea gives the same dirty water as any other source, so sea water has no identity of its own. Boxes filled in the sea should hold sea water. Boiling that sea water at a nearby fire should turn it into drinkable water, which gives players at the coast a real way to get something to drink.

Right now PutWater in CreateXiangziManager swaps an empty BambooBox for a BambooBoxWithDirtyWater wherever the player stands. I want it to check whether the player is in the sea and hand out BambooBoxWithSeaWater there instead. The plan is an overlap sphere of radius 0.5 around the player against the LandBarrier layer, which probably marks the sea area; that still needs a check in the scene. Boiling should reuse the existing fire logic instead of a new path. CookAtFire already checks IsNearFire, shows the "附近没有火" tip, and swaps items. It derives the result by replacing "Fresh" with "CanEat", which cannot produce BambooBoxWithWater. So I will pass the cooked name in as a parameter. The food caller keeps its Fresh-to-CanEat mapping, and the jinghua branch's default case calls it with "BambooBoxWithWater". Despite the cooked != wp guard and the enum parse, that default case will turn any otherwise unhandled item into BambooBoxWithWater whenever a fire is near. That is worth a look at which items can reach it.

The test in BuildTests should cover the whole flow. It builds a fire and adds a BambooBox. It then places the player at a sea position and confirms putWaterBtn gives exactly one sea-water box. Next it moves the player next to the fire, presses jinghuaBtn, and asserts one BambooBoxWithWater and zero BambooBoxWithSeaWater. The sea coordinates are hard-coded, so they depend on the map layout.